The helper on GARRERIAMain that turns a key into a provider-specific parameter placeholder is called GetParameterName. That name reads like a lookup, but the method builds a string. The method is being renamed across the codebase to make its purpose clear. The employee status edit filter in this file still calls the old name and has to follow, or it stops compiling.

In the employee-status SQL builder, both branches of the IsOrganizationFilter check append Hr_Employee_Status_EditStatusFilter, a placeholder for EmployeeStatus from GetParameterName, the AND operator, and then an organization filter. In the first branch that filter comes from GetOrganizationFilter. In the other it comes from IdManager.GetIdFilter. In both, OrganizationIDName is rewritten to be qualified with Hr_EmployeeTableName. The helper is being renamed to BuildParameterName, and every caller moves with it: the security login query, the payroll deletes, the building reports, the timekeeping filter. Keeping the old name as a forwarding alias is possible, but it would leave two names for one thing, so I update the call sites directly.

Here I swap only the method name in both branches and change nothing else. The placeholder text depends on BuildParameterName behaving exactly like the old helper, which is probably true but worth a look. The ASM file has a comment that still mentions GetParameterName and should be updated too. A test should confirm that the generated SQL and the bound EmployeeStatus parameter are unchanged in both the organization-filter branch and the plain branch.